On a quote line, when an unmatched code is typed, the picker that opens should be the service list, and the line should be filled from the chosen service, not from the typed text. Also, converting a square-metre quantity should carry the converted amount into the rest of the row's calculation.

In this branch of the TeklifGridView1 handling, the code closes Baglan and opens a FrmListStk picker. That is a stock list, but this path appears to be the service path. Worse, after the dialog returns OK, UrunGetir is called with val, the text the user typed, so whatever row the user picks is ignored. I want to open ObredexForms.FrmListHizmet instead and pass frmHizmet.Result(0).HizKod to UrunGetir. Only the first result matters, because UrunGetir fills a single row. I assume Result always holds at least one item when the dialog returns OK; I should confirm that.

In the KareMetre conversion, MiktarConvert produces cVrm. The grid cells get cVrm.Miktar, but the local TEKHARMIKTAR keeps its old value. Any later arithmetic in the same handler that reads TEKHARMIKTAR probably works with the stale quantity, so I will assign cVrm.Miktar to it before the cells are set. Tests should check two things. Typing an unknown code on a service line and picking a service should fill the line with that service's data. A square-metre entry should give a total based on the converted quantity.